The result returned by `JournalLock.LockAsync` has a new shape and no longer carries the `IsLocked` flag, so the uncalculate-payroll code no longer builds. That code must still refuse to continue, hide the busy indicator and show the existing "Journal in Use" message when either the PRC or the PR journal cannot be locked.

Today the uncalculate-payroll flow locks the PRC journal and then the PR journal, both under `prcJournalNbr`. After each lock it reads `IsLocked` from the awaited `LockAsync` result, and when that is false it calls `HideBusy()` and shows the "currently in use" message. `LockAsync` now reports the outcome through a `success` member, probably a tuple element, instead of `IsLocked`. So the fix is to read `success` at both call sites. I keep the `== false` comparison and the message text exactly as they are, because the meaning is unchanged: a false result means the lock was not taken. I don't wrap the new result in an adapter that brings back `IsLocked`. That would leave two names for one fact, and other callers such as the PRB lock in the bank calculation view model already move to `success` directly.

The comment above the PRC lock says an unlock must always match a lock that was really taken. So I need to confirm that `success` being true means the same thing `IsLocked` did. Otherwise the PRC unlock that follows a failed PR lock could release something it never held. I still need to search the rest of the project for any other reader of `IsLocked`. A test should check that a failed PRC or PR lock hides the busy indicator, shows the message and stops, and that two successful locks let the uncalculate continue.